The IntelliSense type lists name device and motion types such as INTEGER8, TIMER_DEVICE, HSC, NETTIME and MC_DynamicLimitsType. The tag type enumeration has no member for them, so those names cannot be matched to a type. Every listed name should resolve to a data type.

The enumeration in PelreLin.DranoVel.Tag.Type ends its base members with POU_Instance and BitWordStrct. After that it declares ELEM_ aliases such as ELEM_BOOL = BOOL and ELEM_TIME = TIME. The IntelliSense type lists name INTEGER8, INTEGER16, INTEGER32, TIMER_DEVICE, COUNTER_DEVICE, REGISTER, HSC, CHAR, WCHAR, NETTIME, MC_DynamicLimitsType, EPA_AXIS_GROUP_OBJECT and ASMC_INSPECTION_TYPE, and none of these has a member. Adding real members is simpler than keeping a separate string list, because any name-to-enum parse then works unchanged.

I'm placing the new members after BitWordStrct and before the alias block. The aliases refer to members by name, not by number, so they keep pointing at the same types. The new members do take implicit values. I need to check whether any code persists or switches on the raw numbers. I also need to check the switch statements that may now hit a default case. The same pass updates the PouType references to PROGRAM, FUNCTION_BLOCK and FUNCTION and removes unused usings. A test should parse each new name into its member and confirm the existing aliases still equal their base types.